The handheld language picker in the device configuration page lists every language value, including Russian and the Invalid placeholder, which have no translations. It should offer only the real languages that have translated names, each listed once, so users never pick an untranslated or meaningless option.

Today `LanguageOptionsTranslationDict` takes everything `Enum.GetValues` returns for `HandheldLanguage` and maps each value to `_translations.TranslateHandheldLanguages`. That puts Invalid, which is not a choice at all, and Russian, which the translations do not name, into the options. I could special-case them inside the translation call, but that would still leave entries in the list. The simpler fix is to filter them out before building the dictionary with `Except`. `Except` is a set operation, so it also yields each value only once. If the enum has aliases, `GetValues` would return the same value twice, and `ToDictionary` would throw on the duplicate key. With `Except` they collapse to one entry. I'll update the doc comment to say this.

Some things still need a look. The device might report Russian or Invalid as its current language, and the selected-value binding then has no matching option. The translation resources probably need a matching update. A test should pin down that the keys exclude Russian and Invalid, contain every other defined value exactly once in underlying-number order, and that building the dictionary does not throw.